The proxy constructors name the local that holds the queried IRemoteObjectContract differently from file to file. Here it is "contractToQuery", elsewhere it is "target". That name reads as the input to the query when it actually holds the result. The constructors should use one consistent name that says what the value is.

The constructor checks its arguments for null. It then calls contract.QueryContract with the assembly-qualified name of IRemoteObjectContract and casts the result. It clears remoteType so the set-once RemoteType setter will accept a value, wraps the contract in a RemoteObject, and assigns RemoteType from the wrapper's type. The local is called contractToQuery, but it holds what the query returned, not the contract being queried, so the name misleads. Sibling proxies use the same pattern under other names such as target. I rename it to remoteObjectContract in every proxy so the name matches the type it holds and the constructors read the same.

This is a pure rename of a local. The query, the cast, the null reset of remoteType, and the order of assignments stay as they are. The one other use is the argument passed to the RemoteObject constructor, and it changes with the name. No behavior moves, so existing tests should pass as they do now. A build confirms that no stale reference to the old name is left.